The Studio editor builds its hit list settings from the termbase service's connector, but the Terminology UI settings class offers no way to do this. The editor needs hit list settings that carry the user's saved preferences and the display fields of every termbase open on that connector.

The Terminology UI settings class already has a factory that ends by calling LoadDisplayFieldSettings and returning the settings. It has none that takes an ITermbaseConnector. The editor's CreateHitListSettings still calls a connector-based factory on the HitList namespace's HitListSettings, and it should point at the Terminology UI class instead. So I am adding a sibling static factory here. It returns an IHitListSettings, loads the user settings first, then sets DisplayFields from FieldHandler.CollectAllFields(connector), then loads the display field settings. That order matters, because the per-field settings can only be applied once the field list exists.

This file needs the HitList and Core.Common.Interfaces imports for IHitListSettings and ITermbaseConnector. Both this namespace and the HitList namespace may define a HitListSettings, so I should check which one the plain "new HitListSettings()" binds to. The editor file needs the Terminology.UI import and must use the fully qualified call. A connector with no open termbases is an edge case; I should check what CollectAllFields returns then. A test should pin down that the returned settings hold every field of the connector's termbases and keep the user's saved display choices.